Big Two's play-checking rules have no unit test, and trying to build one fails. Creating a standalone scene part such as the card data manager, without a table built first, crashes on a null reference. The constructor also holds a leftover debug line that redirects all console output to a file whenever an environment variable is set. The goal is to let the rule tests build parts independently, and to drop the stray debug redirection.

Right now `Part<T>` parents the new object under `root.transform.parent`. `root` is a static that is only set once a table has been built, so in a test that calls `CardTable.Part<CardDataManager>` directly it is null and the call throws. A null parent is enough here, because the object just becomes top-level. So I check for a null `root` rather than forcing tests to construct a whole `CardTable` first. `lengths` has the same problem: it is a static dictionary that is never initialised at its declaration, so `Fill` probably trips over it when no build has run. Giving it an empty dictionary at declaration makes a fresh part behave as if the prefab has no arrays with odd lengths. Whoever assigns it later should still be checked, to make sure they replace it and do not expect it to be null. The constructor also contains a `CARDS_LOG` line marked DEBUG that hijacks `Console` output. It is leftover scaffolding, so I take it out.

The test should build a `CardDataManager` with `Part` and feed it a hand and the picked indices. It then runs `IfGreaterLast` against a last play and a required opening card, and checks `isOutOfLastCard`. It should reset the engine loop in a finally block so the static state does not leak between cases.